The login request for MGame in GameConnection no longer builds once the popup type enums stop being nested in GameConfig. The loading popup it opens should still be the same option popup with no buttons and a 1-second value, so MGame login keeps working.

Today GameConnet_requestGameLoginForMGame builds a PopupInfo for the "login" popup. It passes GameConfig.PopupType.Option and GameConfig.PopupButtonType.NONE twice, with text index 0 from the Popup text group. It then queues the popup on GUIPopupStateHandler and starts the requestGameLoginForMGame coroutine. The popup enums are probably moving out of GameConfig to top level, since GameConfig is being reworked alongside. If so, these fully qualified names stop compiling. I don't want to add nested aliases back into GameConfig only to keep old call sites happy. I'd rather refer to PopupType and PopupButtonType directly, the way other callers will.

The text still comes through TextResLang with GameConfig.TextResGroupEnum.Popup. That group enum appears to stay in GameConfig, so I keep that qualifier. The arguments keep the same values and order: Option, NONE, NONE, 1f. Other PopupInfo.Create callers across the project probably need the same rename, so I still need to search for any remaining GameConfig.PopupType or GameConfig.PopupButtonType uses. A check should confirm the project compiles. It should also confirm that calling this method still shows the login popup and starts the coroutine with the given bypassId.